In the work item manager interface, the boolean parameter of UpdateWorkObjXcmpTalkgroupForDevice is named isDeviceXcmpTalkgrouped, which misdescribes what callers are reporting. The parameter name should say what the flag actually means, so call sites read correctly and future callers pass the right value.

The interface declares UpdateWorkObjXcmpTalkgroupForDevice(DeviceInfo devInfo, bool isDeviceXcmpTalkgrouped). The FWDL caller, for any job that is not the "R00.00.00" cancel case, passes the flag as a named argument, isDeviceXcmpTalkgrouped: true. The flag seems to say whether the data being handled is prepped data, not whether the device is already talkgrouped. The current name probably misleads readers about when to pass true. I'm renaming the parameter to isPreppedData. The signature and behaviour stay the same; only the name changes.

C# named arguments bind to parameter names, so every call site using the old name has to change with the interface. I'm updating the FWDL caller to isPreppedData: true. Implementations of IDPWorkItemManager, and any other callers or mocks, still need a look. Mismatched implementation parameter names compile but confuse callers, so those should probably be renamed too. No behavioural test is needed beyond confirming the build succeeds and existing tests of the talkgroup update still pass.